The sales payment service uses enum names that do not match the ones the rest of the project now uses for business type, bill state, payment type, debit/credit side and the payment-detail type column. It needs to build against the project's current enums again. Its checks must keep working as before: the order/contract filter, the "only an initial payment can be edited" and "only a cancelled payment can be deleted" rules, the refund sign and credit-side handling, the transfer balance check, and the receipt-deletion guard. Payments are money, so the stored integers these checks compare against must stay correct.

Today the service mixes several enum families: BusinessType.订货 to pick between the order and contract filter, BaseBillState.Initial and BaseBillState.Cancel for the edit and delete rules, PaymentBusinessType for the header payment type, DCType.Return for refunds, and PaymentType.Remit on a detail column called PdPtype for transfers. These names do not line up with the enums and entity columns the project now uses. So I am moving every reference to the current ones: ClientSaleState.预约, CheckState.待审 and CheckState.作废, PaymentType.收款/退款/转款, DCType.贷, and the PdPayType column.

Every use is an int cast compared against or written to a stored integer, so names alone are not enough. What really matters is that each new member has the same value as the old one. For the business-type filter it matters twice. An exact match on ClientSaleState.预约 picks the ordersId filter, and anything strictly greater picks the contractId filter. That only holds if the ClientSaleState ordering puts reservation where the old order type was, and puts contract-level states above it. I still need to look at that enum to confirm. The comment above the block already notes that a type below that value leaves the {0} placeholder in the SQL. I am not touching that behaviour here, but it is worth flagging.

For the state rules, an edit is only allowed while State equals CheckState.待审, and a delete only when it equals CheckState.作废. The messages "收款状态已变，不能修改" and "收款状态已变，不能删除" stay as they are. I could add a payment-specific state enum instead, but the audit-state enum seems to be what the other bill services check, so reusing it keeps the values consistent. Plan state is a separate matter: normal plans are saved as 0, and I am not mixing that into the payment's own state.

For the payment type, the header's PPaymentType and the detail rows now both compare against PaymentType. In the transfer branch I filter details with PdPayType equal to PaymentType.转款. This rests on the assumption that detail rows store the same payment-type values as the header. That needs confirming against how the detail service writes that column. If it doesn't hold, the balance check would quietly skip every row. For refunds, cash and amount are forced negative with Math.Abs, and PdDcType becomes DCType.贷, the credit side. I need to check that 贷 has the value the old return marker had, or that reports reading PdDcType expect credit there.

The other paths use the same names and need the same swap. These are the delete guard that blocks removing a receipt whose money was transferred out, the cancel path that inspects receipts, and the check that skips refund plans only for refund payments. Leaving any one on the old enum would either fail to build or compare against a different value. The validation messages and the overall control flow stay unchanged.

Tests should pin down a few things. Editing is refused unless the state is 待审, and deleting is refused unless it is 作废. A refund saves negative amounts with the credit DC type. A transfer row whose outgoing amount exceeds GetZhuanRemainAmountByZhuan throws the "转出金额…不能超出余额" message. A negative amount reports the refund wording only for refund payments. And a business type equal to 预约 filters by ordersId while a higher one filters by contractId.